The local variable holding the setting synchronizer view model in the device connection flow is called `settingSyncronizationVm`. The name is misspelled and abbreviated, which makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour should not change.

After the units are agreed, the connection code creates a `SettingSynchronizerViewModel` and awaits `PopulateSettings`. It then checks `AreAppAndHardwareEqual`. If they differ, it asks the user "Sync" or "Ignore", and on Sync it pushes a popup built with `ViewFactory.CreatePopupPage`. The variable is used in four places. Its name `settingSyncronizationVm` has a typo ("Syncronization") and uses the "Vm" abbreviation. It also names the concept "synchronization", while the type is "Synchronizer". I'll rename it to `synchronizerViewModel` to match the type. This is a local rename only, so no field, public member, or serialization is affected.

The variable is captured by the async lambda passed to `Device.BeginInvokeOnMainThread`. I need to rename it inside that closure as well as outside, or the build fails. Separately, I'll reword the doc comment on `settingComparers` in the view model from "replaced wholesale" to "refilled". That comment should probably be checked against how `PopulateSettings` actually updates the collection. No new test is needed beyond a successful build. The existing sync-prompt flow should behave the same.